In the test host the news window is built without a news page or a listing prefab, so opening news cannot show any items. It should be built with both, so tests can check which news appears: filtering by platform and game version, and a failed fetch not blocking later ones.

Right now `window(Type)` creates the prefab, adds layouts through `Scenes.Do_AddLayouts` and sets `prefabKey`, and nothing else. For `Window_News` the `newsPage` field stays unset. Showing news probably either fails or renders nothing, so there are no `NewsListing` objects to read titles from. I'll special-case `Window_News` inside `window` rather than in each test, so every test gets the same setup. That means creating a `NewsPage` child named "newsPage" at the origin and a `NewsListing` prefab, and running `Do_AddLayouts` on both. The layout pass is probably what supplies the listing's `titleText`. Then I wire the listing in as `listingPrefab`. The listing also needs `statusColors`, which are picked by `NewsNode.ColorType`. I'll supply five colours, but I still need to check that this covers every `ColorType` value.

The test should seed news items for Mac only, Windows only, and minimum version 9.0.0. Logged in on Windows at version 1.0.0, it should see only the Windows item plus the welcome item. This depends on `get_ShowForPlatform` honouring the platform key instead of always using `ShowForMac`. After the access token is revoked, the fetch should log the 401 and show an empty list. A later press of the news button must then list items again.